In the kitchen ticket status update, the local variable holding the target status's position is called `requiredIndex`. That reads as if the status were mandatory, not requested. Rename it so the guard against backward moves reads clearly, with no change in behaviour.

The status-change code finds the ticket's current position in Flow and the target status's position. It rejects the move with Err.Kitchen.InvalidStatus when the target index is less than currentIndex minus one. Forward jumps of any size pass, and backward moves of one step pass. Cancelled tickets are rejected earlier. The comment already spells this out, including that a status outside Flow gives -1 and lets any target through. The problem is only the name `requiredIndex`: the value is the index of the status the caller asks for, not a required one. Next to the comment, that makes the check harder to read.

I'm renaming it to `requestedIndex` in the declaration and the comparison. The condition, the comment and the call to Apply stay as they are. Existing tests should still pass unchanged: a move from Ready back to Preparing is allowed, and from Ready to New it throws.